The certificate details screen and the payment attestation PDF need stronger tests. The certificate details should show the employee's social security number. For the attestation, the tests should show that its amounts come from the payment's own lines, gross, charges and net, not just from some total.

The certificate details test checks only the certificate number, nationality, qualification and trade. Nothing checks that the social security number appears in the form "N° de Sécurité Sociale : 1.78.04.97.212.304 / 04". I add that assertion next to the others. The attestation test only looks for "1250.40" anywhere in the saved PDF. That substring could come from an unrelated total or from the wrong source, so it says little about where the figure comes from.

I tighten the attestation check to the whole line "iBrut: 1390.00 ; chS: 139.60 ; pas: 0 ; netP: 1250.40". That pins gross, social charges, withholding and net together, so they have to come from the payment's lines and agree with each other: 1390.00 minus 139.60 gives 1250.40. The "-500" exclusion stays as it is. The PDF template probably has to print the line in exactly that format, and the test data has to hold those payment lines. Other tests sharing the fixtures change alongside, so the seeded data probably needs a look.